The standing-instruction code posts locker security receipts with a transaction type taken from TransactionTypesEnum, while other postings use TransactionTypeEnum. Several business classes have the same mix-up. Transaction types should all come from the one enum, so postings are typed consistently and the project compiles cleanly.

In bStandingInstruction, when the credit base type is bstLockerSecurityAccount and the account record loads, the code builds a cash voucher and sets bDailyTrans.TrnType to TransactionTypesEnum.ttfLockerReceipt. Other postings, such as Transfer and LoanCharges elsewhere, already use TransactionTypeEnum. The same stray enum name shows up in the VAT, guarantee commission, clearing, card charge, FD interest and daily transaction code, and one spot uses TrnTypesEnum. I'm not sure whether TransactionTypesEnum still exists as a separate type or is stale. Either way, the fix is to reference TransactionTypeEnum everywhere. I won't add an alias, because that would keep two names for one concept.

Before switching, I need to check that TransactionTypeEnum really has members with these names, including ttfLockerReceipt and LoanInsuranceChg, and that their underlying values are what existing rows and reports expect. If a value differs, stored TrnType codes would change. A test should post a locker security standing instruction and confirm the TrnType saved on the cash voucher matches the locker receipt code.